The range check in IsNormalIpl uses bound constants whose names suggest they measure the position of a comma in some text. In fact they hold the allowed range for each Bezier control value of an interpolation entry, 0 to 127 inclusive. Anyone reading or changing this check is misled about what it validates. The bounds should be named for what they actually limit. The accepted and rejected inputs must stay exactly the same.

IsNormalIpl rejects a PmmBuf_IPL when any of X0, Y0, X1 or Y1 is below the lower bound or above the upper bound. It uses strict less-than comparisons, so 0 and 127 themselves are accepted. The comment already says the bounds are the legal range of a Bezier control value. The names MIN_POS_OF_COMMA_IN_IPL and MAX_POS_OF_COMMA_IN_IPL say nothing about that, and it is unclear where the comma wording came from. The mismatch between the comment and the names is the whole problem. I'm renaming the two local constants to MIN_IPL_VALUE and MAX_IPL_VALUE and leaving the values, comparisons and returns untouched.

I'm not replacing the eight separate ifs with a helper or a combined condition. That would widen a pure rename into a change in structure and make the behaviour harder to confirm as unchanged. Both constants are local to the method, so no other code refers to them and nothing else needs updating. This is probably worth a quick search anyway in case the same naming appears elsewhere in the file. A test should fix the boundaries. A value of 0 or 127 in every field passes. A value of -1 or 128 in any single field fails. This should hold for each of the four fields, so a later refactor can't quietly shift the inclusive range.